The table tab and the view tab repeat the same logic. Each one fills the name line and the description box, fills a read-only column grid whose only editable cell is the description, and writes edits back to the model. Any fix to that behaviour has to be made twice. I want one shared implementation that both tabs use, with no visible change to either tab.

At the moment ctlTableDocument and ctlViewDocument are separate partial classes built on ctlObjectDocument. Each has its own copy of the same constructor body: it sets lblName, sets txtDescription, makes every grid column read-only except the last, adds one row per Column with the Column stored in Tag, and only then hooks TextChanged and CellValueChanged, so that loading does not count as an edit. The two handlers are also duplicated. The only real differences are the title string, which description and columns are read, which description setter is used, and the references call: LoadTableReferences versus LoadViewReferences.

I plan to turn the table's designer partial into a shared base, ctlColumnsDocument. It gets a ShowColumns method that takes a title, a description, a column list and a callback for description edits, so each subclass supplies only what differs. Table and view then inherit from it and stop calling InitializeComponent. Subclasses still call ctlReferences1 directly, so that field has to become protected. The view probably has its own designer file, which needs a look and likely removal. A test should confirm that filling the controls does not mark anything as changed, and that editing a grid description updates the Column in Tag.